Some code in SpeedoMeter is harder to read than it needs to be. The random gas cap reward sits in a variable called `num`, which says nothing about its purpose. The speed and rounding calculations carry explicit float casts that add clutter. I want this tidied so the intent is clear. It is part of a wider naming cleanup, and gameplay, the displayed speed and the rounding must all behave exactly as before.

In the gas cap method, a random value from `UnityEngine.Random.Range(1, 6)` goes into a local called `num`. That value is shown as "+N" on a pooled TextMesh taken from `Text_gascapCollected_List`, and it is added to `CapEarnedCounter`. The value is the number of caps earned, so I'll name it `capsEarned`. This matches the other renames in the cleanup, such as `nextMission` and `isEnoughCaps`. The name changes nothing else: the range, the text format and the counter update stay identical.

The casts are the one place where behaviour could change. In `Round`, `Mathf.Pow(10f, (float)digits)` can drop its cast safely, because an int argument converts to float implicitly for `Mathf.Pow`. In the speed formula, dropping `(float)` from `((185 - (float)DistanceMultiplier) / 185)` is only safe if `DistanceMultiplier` is already a float. If it were an int, the expression would become integer division and the speedometer would jump between a few values. I'll confirm its declared type before making that edit, and keep the cast if it is not a float. I would check that for some non-zero `DistanceMultiplier`, the speed shown with and without the cast is the same, and that `Round` still gives the same result for a few values and digit counts.